The column headers on the owner and parcel list views have misleading field names. "Tên" (given name) sits in a field called dateColumn, and the map-sheet and parcel columns are called contactName and contactPhone. Rename them to match what they display, so the form code reads truthfully.

Right now ownerListView shows codeColumn, nameColumn and dateColumn, with captions "Mã", "Họ" and "Tên". So nameColumn actually holds the surname, and dateColumn holds the given name, not a date. In parcelListView, contactNameColumn is captioned "Tờ bản đồ" (map sheet) and contactPhoneColumn is captioned "Thửa" (parcel). These names probably come from an earlier contacts-style form and were never updated. I am renaming them to surnameColumn, givenNameColumn, mapSheetColumn and parcelColumn. The captions, widths and column order stay exactly as they are.

The renaming has to match in both places: the field declarations in this file and the designer initialization, which covers construction, the Columns.AddRange calls, and the captions and widths. If the two disagree, the form won't compile. Other code may still refer to the old names, for example through columnHeader references or sorting logic. I still need to search for that before building. A quick check after the change should confirm that both lists still show the same captions in the same order.